The JSON settings save-then-load test writes a real file into the project's Assets/Resources/Settings folder. It has to climb directories to find ProjectSettings and relies on a finally block to clean up. It should run in the test's own data folder and leave the project tree untouched.

Right now JsonSettingsSaveThenLoad starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a ProjectSettings folder. It then creates Assets/Resources/Settings under that folder, saves "libraryTest" there and loads it back by name alone. The test depends on the layout of the repository and writes into the real project. If there is no ProjectSettings above the base directory, the loop probably keeps going until GetDirectoryName returns null. Cleanup works only if the finally block runs.

Load takes a folder argument and reads through Resources, which uses a rooted path as given. So I can create a Settings folder under WorldTest's dataPath, save there, and pass that same folder to Load. There is then nothing to climb for and no project file to delete. This assumes dataPath is per-test and cleaned up by the fixture, which I still need to confirm. The test still checks that "{}" comes back unchanged. It should also pin that an absolute folder passed to Load is not rebased onto the Resources root.